When the device connection drops while an operator is editing settings or a job, the app throws them off that page onto the job manager or the empty page. Any unsaved edit is lost, and Save and Cancel can no longer be reached. A disconnect should move people off pages that need the live device and leave file-based editing pages where they are.

Right now, in the handler that enables or disables controls on connection state, any `!state` switches `navFrame.SelectedPage`. It goes to `navPageEmpty` if `FolderPath` is blank and to `navPageJobMgr` otherwise. That happens whatever page is open, so a settings edit in progress is dropped the moment the peer closes. Only the operation and event-monitoring pages truly depend on the live link. I'll add a second condition so the redirect fires only when the selected page is `navPageOperation` or `navPageEventMor`. I compare with `(object)` casts to get plain reference equality. I could keep a list of pages to exempt instead, but naming the live pages is the smaller set and fails safe if a new editing page is added later. I'll update the comment to explain why editing pages are kept.

The existing test still covers the live-page case and the empty-page fallback. I'll extend it: choose a folder, open the settings page, connect, change `setOper6` to 9, then close the peer. The page should stay `navPageSetting`. Pressing `btSetSave` should land on `navPageJobMgr`, and `valberaSetting.bin` should read back with `DefaultJobNo` 9.